The save slot for dramas is a bare literal 1, repeated wherever a drama's prologue is started, looked up or loaded. Everywhere the default slot is meant should refer to one shared definition, so the slot cannot silently drift between call sites and the intent is clear.

Right now, when Data carries a DramaMasterData, this code calls GameManager.LoadSaveData with dmd.DramaId, dmd.PrologueEpisodeId and the literal 1. It then sets a local saveSlot to 1 alongside chapterId = 1 before possibly overriding chapterId from the loaded save. The sibling screen also passes 1 to ExistsSaveData, LoadSaveData and RequestGameStart. The value is the same everywhere, but nothing ties these calls together. If someone changes one slot number and misses another, save data is written to one slot and looked for in another, and that kind of mismatch is easy to miss.

I'll add a DEFAULT_SAVE_SLOT constant on GameManager, since GameManager owns the save API, and use it at every call site that means "the default slot". The chapterId literal 1 is a chapter number, not a slot, so it stays. The value itself doesn't change, so behaviour should be identical. A quick test is to resume a drama with existing save data and confirm it still opens the saved chapter. I should also grep for other slot literals passed to these GameManager methods elsewhere.